The punch-type switch on _functionKeyObj.nCode maps function keys to punch codes using bare numbers: 51, 52, 53 and 54. Nobody can tell which key each number means without looking it up elsewhere. The checks should name the function keys they mean, and behaviour must stay exactly the same.

Right now the switch on _functionKeyObj.nCode maps 51 to "SG", 52 to "I", 53 to "O" and 54 to "GT". The 53 case also clears transferGrpString, because a clock-out never carries transfer groups. The default stays "SG". The problem is only readability. Each number has to be looked up to know which key it means, and the same codes are repeated as literals in other view models. I will use the FunctionKeyCode enum members SWIPE_N_GO, PUNCH_IN, PUNCH_OUT and GROUP_TRANSFER, cast to int, because nCode is an int.

The cast keeps each case a compile-time constant. That lets the switch keep its current shape instead of becoming an if-chain or a dictionary. I need to confirm that each enum member's value really equals the old literal, since a mismatch would quietly change the punch type. The other view models get the same treatment: 52 and 53 in the other punch switch, 71 as TEAM_PUNCH, and 76 and 58 as APPROVE_REQUEST_TIMEOFF and REQUEST_TIMEOFF. A test should check that each code gives the same punch type as before, that PUNCH_OUT still empties the transfer groups, and that an unknown code still gives "SG".